In the door-side pipe placement code, the local variables that hold the foot point on the wall line and the direction from that foot point toward the door's find point have cryptic names like uvg, directionadg and directionad. That makes the geometry hard to follow and review. Please give them descriptive names so the intent is clear, with no change in behaviour.

Both branches do the same geometry. The first takes the wall line v, makes it unbound so a door past the wall's ends still projects onto it, and projects findPoint onto it. The second projects findPoint onto firstInterSectionLine. Each branch then builds a bound line from that foot point to findPoint, takes its Direction, and offsets by pipeDistance along it. The result is then shifted by 800 mm along the wall direction. The names uvg, directionadg and directionad say none of this, and they differ between two branches that are really identical.

I'll rename uvg to wallFoot. In both branches the direction becomes towardFindPoint, so the shared name shows the two calculations are the same. Reusing towardFindPoint in two scopes is probably fine, since each sits inside its own if block, but I still need to confirm neither block encloses the other. I'm leaving uv, directionVspt and directionSpt alone to keep the change small. This is a pure rename, so every later use inside the blocks must be updated. A build plus a run that places pipes beside a door at a known position should give the same coordinates as before.